Free lucky draws never ask the player to watch a reward video. The intent is that only the first few free draws of the day (config 40020) are given outright, and the remaining ones out of the daily total come with an ad. Also, the free draw's coin reward can never reach its configured maximum.

Right now the free-draw branch compares FreeDrawTimes with FreeDrawTimes minus the 40020 value. When 40020 is positive that condition is always false, so every free draw takes the else path and calls LuckDraw(true) without ShowRewardAd. The subtraction should start from the daily total instead, which I take to be the 40019 value. FreeDrawTimes then counts down the remaining draws. While the remaining count is above 40019 − 40020, the draw is free. Once it falls to that threshold or below, the draw goes through the reward ad. I'll keep the int.Parse on the config strings, as the 40020 read already does. A missing 40019 would throw, so I should check that key exists in the config.

Separately, UnityEngine.Random.Range with int arguments excludes its upper bound, so FreeMaxCoin is never rolled. Passing FreeMaxCoin + 1 in both branches makes the range inclusive. The test should widen its upper bound to 100 and count the "reward ad finished" log lines. With five draws and three free, I expect exactly two.